Two conversion bugs need fixing. When converting a PDF to EPUB, the EPUB title comes from whatever document is open in the viewer, even when a different file is being converted, so batch conversions get wrong titles. CAD-based image output is always written as a TGA file to a fixed D: drive path. It should go to the user's chosen output file, in the chosen format.

In the EPUB path, the title check only asks whether singleThumbDocViewer and its LoadedDocument and DocumentInformation are non-null. If they are, the title is taken from the viewer's loaded document no matter which file cPdfDetailsobj.filePath points to. I will first make sure ucSingleThumbNailView1Local exists. Then I compare its method_2() result with cPdfDetailsobj.filePath, ignoring case. I believe method_2 returns the open document's path, but its name is unclear, so I need to confirm that. Only on a match is the viewer's title used; otherwise the title stays empty. I prefer this to reading metadata from the converted file itself because it is the smallest change and keeps the current fallback behaviour.

In the CAD section, myImage.Save writes to "D:\\output.tga" with a fresh TgaOptions, so the cadOptions just configured (TextAsLines, ConvertTextBeziers) are never used, and fileName is ignored. Saving to fileName with cadOptions fixes both problems. I should check that cadOptions is the correct options type for the target format. Tests should cover two cases. First, converting a file other than the open one gives an empty title, and converting the open file keeps its title. Second, the CAD output lands at fileName, and nothing is written to the D: drive.